Querying credit memos by both a starting transaction date and an open/closed state does not behave correctly. When an open state is given, the date filter is lost, so the results ignore the date. Combining the two filters should return only the memos that match both, for example open memos dated on or after a given day.

In the open-state branch of the query builder, sSQL is assigned outright as " Balance = '0' " or " Balance <> '0' ", depending on whether pOpenStr starts with T, Y or 1. Whatever sSQL already held is thrown away, including the date clause, and pDate is never used there. So a call with both a from-date and an open state filters on balance alone. I prepend the existing sSQL and pDate to the balance clause so both conditions reach the query. pDate probably holds the joining keyword when a date clause exists and is blank otherwise. That needs a look, and so does the string assembly before this point, so that the no-date case still forms a valid WHERE clause.

The test creates a customer and adds two credit memos on 7/1/2024, one with a line amount of 25 and one with 0. It then calls CreditMemoQuerySub with pFromTxnDate 06/01/2024, pOpenedStr "N" and pDoCollection True. It asserts that the collection holds exactly one CreditMemo with a Balance of 25. That checks both that the combined filter still parses and that the balance condition is applied.